When a wall-type config tab is deleted, the wall types that were selected in it stay blocked from selection in the other tabs. Deleting a tab should release its selected wall types so they can be picked again elsewhere. Selection-change handling should also ignore items that no longer belong to any tab.

Each tab's SelectedTypes.Items holds SelectedWallTypeItemVm entries, and selecting one in a tab makes the same wall type unselectable in the other tabs. The delete path checks that the tab is not IsDefault, calls UpdateFromRuleParameters, then removes the tab from the model and both view-model lists. Nothing re-enables the types that were selected there, so they stay locked in the remaining tabs. The fix is to loop over the doomed tab's items with IsSelected before the RemoveAt calls and pass each to SetIsSelectableForSameTypeInOtherTabs with true. It has to run before removal, while the tab is still at selectedTabIndex.

ItemIsSelectedChanged needs a guard too. A removed tab's items may still raise selection changes, and acting on them could lock types again. So it returns early when no entry in ConfigsByWallType has the item in its SelectedTypes.Items. Tests should check that deleting a tab makes its types selectable in the other tabs, and that changing a detached item's selection leaves the other tabs alone.